Several test classes each keep their own private helper that pumps the UI thread until a condition holds. The copies differ in timeout and sleep, and some skip posted work. Wanted: one shared wait that behaves the same everywhere, so tests don't diverge or flake.

In this test class, Until loops for up to 20 seconds. Each pass calls Application.DoEvents and ThisThread.RunPosted and sleeps 10 ms, then asserts done(). Other classes have near copies. One waits 30 seconds and never runs the posted queue, so any work the program posts to ThisThread's context would never run there. Two others wait 10 seconds with 20 ms sleeps. Another counts 500 iterations instead of checking the clock. The pumping logic belongs with ThisThread, which owns the posted queue and RunPosted. So I'm putting one public static Until there, with a seconds parameter defaulting to 30, and keeping the same shape: pump messages, run what was posted, sleep 10 ms, then assert.

Each test file then drops its private copy and adds a using static for M4.Tests.ThisThread, so the call sites compile unchanged. This file's waits go from 20 to 30 seconds. That only lengthens the wait before a real failure is reported. Classes that used 10 seconds also get the longer wait unless a caller passes seconds. The assert lives in a non-test class, so it needs the Xunit namespace qualified. The existing tests exercise the change themselves. They should still pass, and the one class that never ran posted actions now does.